The field-name adorner shown in tab-order view causes problems. Every adorner subscribes strongly to its XML model, so discarded adorners stay alive and keep reacting to every property change. It throws when the adorned control has no XML profile. Truncated names also lose a character even when the text already fits. Adorners should release cleanly, tolerate missing models, and trim names correctly.

Today the constructor hooks `_Xml.PropertyChanged += TextboxPropertyChanged` and nothing visible unhooks it. The model therefore holds every adorner ever built for tab-order display, and each one fires on any property change. I will switch to `PropertyChangedEventManager.AddHandler` filtered to "DisplayFieldName", since the label text depends on that property. This matches the weak subscription the tab-order adorner is getting, and it avoids adding explicit detach calls wherever the layer removes adorners. `drowFieldNameBox` dereferences `_Xml` without a check, even though the constructor already allows it to be null, so I will return early in that case.

In the trimming helper, the branch with `targetString.Length > 1` always drops the last character before appending "…". If the measured `formattedText.Width` is already below `DesiredSize.Width`, that cut is probably one character too many. I will keep the string whole in that case and still add the ellipsis. A test should cover a null DataContext, a name that fits exactly, and an overlong name.